The example command-line tool can rename a batch and export its summary or patient reports to files, but it cannot show what happened inside a batch. I need commands to generate patient reports for a batch and list each patient's outcome (`patient-reports`), print one patient's report as HTML or raw XML (`patient-html`), show a batch's aggregate progress and status (`batch-status`), and list the patients in one rule, population and subheading with the measure counts (`patient-list`). This lets people check report generation and measure results from the console without opening the client UI.

The tool is a table of commands. Each entry pairs a name and a usage string with a function that takes a `Run`, which exposes the context, positional values, GUIDs, flags and options. The existing commands either call `PQRSClientUtil` helpers and print their result, or build a Cat1 document. None of them reads back the per-patient state of a batch or the aggregate state. So after generating or exporting, a user still cannot see which patients failed, which have a report, or what the measure numbers are.

I want to avoid rewriting the queries behind those screens. The server-side models already gather this data. `DocumentBatchAggregateModel` carries the rule number, start time, duration, error, status, app server and running flag. `DocumentBatchIndividualModel` carries the rule and CMS rule numbers, the period start, the population counts and the patient list. `DocumentBatchIndividual.GetIndividualHtml` renders a single patient. I call these through `run.Client.Server.DBContext` and dispose the models with `using`. This matches what the UI shows, which matters more than having a leaner query of my own. These classes live in `cyviRix.PQRS.ServerUtil` and `PQRSUtil`, so the file needs both namespaces imported.

For `patient-reports`, `GeneratePatientReports` probably hands work to background service tasks. If I query straight away, I would likely read rows that are not finished yet, so I call `ServiceTaskManager.WaitAll()` first. I then read the `DocumentBatchPatient` rows through a fresh `ObjectContext` over `run.Store` rather than the run's own context, so cached objects don't hide the updated report fields. Each line gives the patient UID and name, then a status. An error wins over a report. If there is no error, the status shows the report length in characters, or "no report" when `PatientReportXml` is null.

`patient-list` takes nine positional values. The rule number, title, subtitle and population are parsed with `int.Parse`, so bad input throws rather than being quietly defaulted, which I think is right for a diagnostic tool. Instance, subheading, ANSI code and the display-errors value pass through as strings. The period start prints as yyyy-MM-dd so output stays stable across locales. The patient lines are indented under the header block. `patient-html` takes an optional `--xml` flag that is passed straight into `GetIndividualHtml`. `batch-status` needs only the batch UID.

I still need to confirm that `Run` already exposes `Client` and `Store` in the form these commands use. The usage strings also need to be clear enough for the help output, since that is the only documentation users get.

Tests should seed a batch like the new fixture: two batch patients, Ann and Bob, with per-measure rows for rule 1, and a batch type that can vary. For `patient-list`, they should pin down the counts. Ann is in the denominator and numerator. Bob is in the denominator with an exclusion and an exception. They should also check the rule line, the date format and one line per patient with their report status. For `batch-status`, they should check each labelled field against the seeded aggregate values. For `patient-reports`, they should check that waiting happens before reading and that each patient's line shows error, report or no report correctly. `patient-html` should be run with and without `--xml`.